When a service provider's weight or cost is empty or unreadable, the row is meant to hold null for that value, not zero, as the existing comment says. Today filling the grid's DataTable with such a value fails instead of storing an empty cell. Null values should load cleanly.

The loop reads serviceProviderWeight and costOfServiceProviders through Converter.Convert<decimal?>, so a blank or bad value comes back as a null nullable decimal. That null is then assigned straight into dataRow["SERVICEPROVIDER_WEIGHT"] and dataRow["SERVICEPROVIDER_COST"]. A DataRow marks a missing value with DBNull.Value, and a CLR null in a typed decimal column is probably rejected or not treated as an empty cell. Either way it does not give the null-not-zero result the comment promises.

The smallest fix is to box each nullable and coalesce it to DBNull.Value at the point of assignment. I keep the Converter call as it is, because it already gives the null-versus-value split I want. The memo field stays unchanged, since string columns may behave differently. That may still need a look. A test should load rows whose weight and cost are empty or non-numeric and check that IsNull is true for those columns. A second case should check that valid decimals still come through exactly.